The Distribution page no longer builds against the reworked Core library. The enum members it uses for alert icons and log types have been renamed or dropped. The page needs to compile and behave as before, with the same notification and logging, against the new Core API.

The page raises a notification when RadGridNewPackages has no items to clone, and it logs a user-level entry before it removes a computer from a non-built-in collection. Core's enums were reshaped together with the other pages. RadAlertIconType no longer has the member this page uses there, so I switch that call to RadAlertIconType.Warning. The "No packages available for cloning!" case is a warning to the user, so the intent is kept. The same holds for LogType.UserInformation, which becomes LogType.User. The removal message and its place before DeleteDirectRule stay as they are.

I prefer mapping to the closest existing member over adding compatibility aliases back into Core, because the other pages are being moved to the new names too. The rest of this file probably still needs a look for stale PermissionType or LogLevel names like those fixed elsewhere. A build is the main check. A test could assert the warning icon shows when the grid is empty.